In the MMC console's settings class, each section setter (Certificate, DataStore, WebConsole, Alerts, SmtpServer, CoreEtl, CoreAlertsConfig) reads the Core property once to set the field and again to save. If the Core getter ever hands back a fresh CoreConfiguration instead of a cached one, the new value is written to one object and a different, unchanged object is saved. The edit is then silently lost. Setting any section should always persist the new value, whether or not the configuration is cached.

Every section setter does the same two steps: assign to a member of Core, then call SaveSettings(Core). Each mention of Core is a separate call to the getter. The comment above the Certificate setter says the getter returns a cached instance, so both calls are assumed to reach the same object. That assumption carries the whole pattern. I'd still like to check the getter and whatever invalidates its cache. If the cache is empty, or gets reset between the two reads, or SaveSettings or a reload clears it, the second read may deserialize a fresh CoreConfiguration. The one that gets saved then lacks the new value.

The fix that relies on the fewest assumptions is to read Core once into a local CoreConfiguration. I mutate that local and pass the same local to SaveSettings. This keeps the setters working no matter how the getter caches. Adding more caching guarantees instead would leave the setters tied to a side effect that isn't obvious. I'll rewrite the comment to describe the single-read approach and apply the same shape to all seven setters, so none keeps the double read. The getters and SaveSettings stay as they are.

A test should make the Core getter return a new instance on every call, for example by not caching. It should then set a section and reload the saved configuration to check that the new value is there. It should also check that the other sections in the saved CoreConfiguration come through unchanged, since the whole object is written each time.